Screens need to name the eight recall jobs when they ask the mode interlock whether a mode is enabled, but the wrapper only offers raw numbers. Callers have to hard-code indexes and remember whether each call is 0-based or 1-based. Provide named recall mode indexes callers can use as ModeIDRecall.Recall1 through Recall8.

Today the interlock class defines MAX_NUM_OF_MODE as 8 and MAX_NUM_OF_INTERLOCK_ITEM as 19, but it gives the individual modes no names. Screen code ends up passing bare integers, and the two entry points count differently. As I understand it, GetEnable(int) takes a 0-based index and RunInterlock takes the mode number, which is one higher. I still need to confirm that against their bodies. A magic number there is an off-by-one waiting to happen.

I'll nest a static class of const ints, Recall1 = 0 through Recall8 = 7, inside the interlock class. I'm choosing this over an enum because callers pass an int straight to GetEnable, and consts avoid casts at every call site. The summary comment will state the 0-based convention and the +1 for RunInterlock.

Eight names cover exactly MAX_NUM_OF_MODE, so Recall8 is the last valid index. The MisaRo Mode enum likewise gains MOVE and RANGE aliases for the names the screens use.

A test should pin Recall1 to 0 and Recall8 to MAX_NUM_OF_MODE - 1. It should also check that each value is accepted by GetEnable.